Today a workbook with tables loses its Book when it is closed. On reopen the BookController always starts with an empty Book, so the views and tables and any offline state are gone, and the user has to rebuild them. A workbook that was saved with a Book should come back with that Book: tables working again, offline data reattached, and the Book converted from the version it was saved with.

Right now the BookController constructor always creates a fresh Book from Constants.XML_Book_Version and XML_Book_Version_String. It then attaches a new ServerProvider (its product state set from getTPI) and wires the interfaces li, rai and refreshManager.Rai. Nothing looks at what the workbook already holds. The Book's XML will now sit on a very hidden sheet, so the constructor should first ask BookStore.read(workbook). When that returns text, the Book comes from BookStore.fromXml, and only when it returns null does a new Book get made. The server provider and the interfaces still have to be set in both cases, because the XmlIgnore links come back null after deserialising.

A deserialised Book also lacks whatever XML does not keep: commentControlInterface, each view's book, each table's Excel name and its TableController, and the offline data. So the constructor needs a relink step after the provider is set, and only when XML was read. That step lives in a second partial file, which is why the class becomes partial. It probably has to run after the provider, because going offline casts serverProvider. A test should cover three things: a workbook with no Book sheet still gets a new Book; a stored Book restores its tables with the right names; and an offline Book reattaches its file.